On the admin page that rebuilds the map's virtual walking routes, problems go unnoticed. If loading the bus stop list fails, the error is swallowed and the admin sees nothing. If computing a route fails partway through, that message is also dropped. When two admins update at the same time, they can clear and refill the shared route list under each other and get mixed or partial results. Errors should reach the admin, and each update should produce one consistent route set.

Today, page load checks strMessageLog. If it is non-empty, the branch marked as an error does nothing. Otherwise it takes the stop table from BusStopBL.loadBusStopListBL() and clears UpdateMapBL.arrVirtualRoute. It runs UpdateVirtualRouteBL for each row, then registers the script that AddingVirtualRoute builds from that list. Any message that collects in strMessageLog2 is never shown. arrVirtualRoute is static, so all requests share it. A second request can clear it while the first is still filling it or turning it into script.

I'll lock on UpdateMapBL.arrVirtualRoute itself around the clear, the fill and the script build, so each request sees a list it built alone. The other BL classes serialize on their type, but locking the list object is narrower here. Copying the result into Session would also work, but the list is only read within this one call, so a lock is enough. Any other code that touches arrVirtualRoute probably needs the same lock and still needs a look.

For errors, I'll register an alert with the message passed through HttpUtility.JavaScriptStringEncode, so quotes or newlines can't break the script. If building routes fails, I still emit the routes that were found, then send a second alert under its own key, UpdateMapError, so it doesn't collide with the map script. A test should cover three cases: a failed stop load gives an alert, a partial route failure gives both the routes and an alert, and two updates at once each produce a complete set.